The comment above the left-out blind-spot block in GarravioProjectKnowledgeDataSource points readers to sibling partial files by numeric suffixes (.7.cs, .2.cs, .11.cs). Those suffixes no longer match how the partial files are named, so readers cannot follow the cross-references. The references should name the sibling files as they are actually named now.

The comment before the SYBENIX_LEFT_OUT block explains why BuildProjectBlindSpotSignalItems and its candidate builders are excluded from the build. It says the failure clusters and recurrences, the blind spots and the counterfactuals are built in other pieces of this partial class, and it points to them as .7.cs, .2.cs and .11.cs. Those numeric suffixes probably predate a move to descriptive partial-file names. I believe the current names are FailureReadingsUsersAndConfiguration, AttributesBlindSpotsAndChangeManifests and ReleaseRiskCounterfactualsResultDetailsAndReviews, but I should confirm each one exists and holds the reading the comment credits it with.

I am only replacing the three file references and leaving the rest of the wording alone. That includes the note that the data sources and models exist nowhere. Because only the comment changes, nothing compiles differently and there is no behaviour to test. The only check is that each named file is really there in the project.